Table permission levels are a tangle of overlapping names that pages compare against inconsistently: this employee page checks for a "Manage" level, while other pages check Update, ReadWrite, FullControl and others. We want one simple scale (no access, read, write) used everywhere, so that editors reliably get save and password controls and readers do not.

Today this employee page works out a permission level. Administrators, developers on a user table, and group managers of the employee in the OBS hierarchy get TablePermissionAccess.Manage. Everyone else gets whatever AuthorizationService.GetTablePermission returns. Only a Manage result wires up the change-password popup handler. Anything other than Manage hides SaveButton and disables ChangePasswordLinkButton. Sibling pages test the same enum against Update, Editor, Execute, ReadWrite, All, FullControl and others for the same meaning of "may edit". This only works if each page picks the exact value the service happens to return. The enum is being cut down to three levels, so every comparison has to move to the matching one.

In this file, Manage maps to Write in all four places. The elevated paths assign Write, and both the equality check and the inequality check compare against Write. I am keeping the check as "exactly Write" rather than an ordered "at least Write" test. Write is the top level, so the two mean the same here, and this matches the other pages. The other callers move to Write, Read or None in the same sweep. Any remaining reference to the old names elsewhere would stop compiling, so the build catches any I miss.

A test should pin down three cases. An administrator and a group manager both see Save and get the change-password handler. A user whose table permission is Read has Save hidden and the link disabled.